When the video device list leaves out the shared camera, the camera settings misbehave. The combo box shows the wrong camera as selected when the settings are loaded. Choosing a camera in the dropdown can save a different device's ID than the one the user picked. This affects every camera listed after the shared one. The dropdown should always show the camera the user has saved, or the one from settings history. Picking an entry should save exactly that camera, so the selection survives reloads and the right device opens.

Right now the combo box is filled from videoInDeviceList, and the shared camera is skipped along the way. Both restore loops walk videoInDeviceList by index j. When a symbolicLink matches AppSettingsInfo.videoInID, or AppsettingsHistory.videoInID as the fallback, they set videoDeviceComboBox.SelectedIndex = j. The save path is the same mistake in reverse: it reads videoInDeviceList[selectedVideoInIndex].symbolicLink with a combo box index. The array and the list only line up until the skipped camera. From there on every index is off by one. The wrong item gets highlighted, the wrong ID gets saved, and in the restore path the index can also run past the end of the combo box list. The existing comments already admit this.

I don't want to keep an index map between the two lists. The combo box items are CameraListItem objects that carry devinfo. So I'll make the combo box the only source of truth. Both restore loops will run over videoDeviceComboBox.Items and compare each item's devinfo.symbolicLink against the saved ID. The save path will read the ID from SelectedItem rather than converting an index. This also means any later change to the filtering can't bring the mismatch back. The fallback behaviour stays as it is: index 0 when nothing matches, and the history ID is copied into AppSettingsInfo only on a history match. I'll update the comments to match.

One edge case needs checking: SelectedItem must not be null when the save path runs. Selecting index 0 on an empty box would already have failed earlier, but the guards above the save are worth a look. A test should put the shared camera before other devices and check two things. The saved ID should reselect its own entry. Picking the entry after the shared camera should save that device's symbolicLink.